Password recovery by mailed verification code needs tightening, and its tests should pin the behaviour down. A mailed code can be tried against endlessly, so wrong attempts must stop counting after a few and void the code until a new one is mailed. Once the code has been used, or when there is no code, an empty entry must never be accepted. Also, when the change-password page refuses a new password as too short, the customer should be able to correct it and submit again on that same page without starting recovery over.

The change-password action decrypts the token to a customer ID, loads the customer and compares `customer.VerificationCode == VerificationCode`. If the stored code is null or empty, which is probably what remains once a code has been spent, an empty submitted code can match. Only the invalid-code branch sets `ViewBag.Token`. The path where the code matches but `ModelState` is invalid probably renders `_ChangePassword` without the token, which leaves a too-short password a dead end. Nothing counts wrong attempts, so the same mailed six-digit code can be tried indefinitely.

In the controller I will require a non-empty stored code before comparing. I will set `ViewBag.Token` once, after both branches, so every re-rendered `_ChangePassword` carries it. For counting I will keep a static `ConcurrentDictionary<int, int>` keyed by customer ID. I could add a column next to `VerificationCode`, but that means a schema and service change for a short-lived counter. An in-memory count is enough for this purpose, though it does not survive a restart and is not shared between servers. The recover action clears the entry whenever it mails a new code. On a wrong code I increment with `AddOrUpdate`. At five or more I call `UpdateVerificationCode(customerID, null)` and add the notice "Too many wrong codes: please ask for a new code." Because the stored code is then null, the non-empty check also keeps an empty guess from matching the voided code.

For edge cases: the correct code, submitted after the code has been voided, must still fail. A fresh recovery must reset the count, or a customer could be locked out of a new code by earlier guesses. The wrong guess in the test must never accidentally equal the real code, so it picks "111111" when the mailed code is "000000".

In the existing recovery test I will first submit "abc" with the right code and expect "The Password must be at least 5 characters long.". Then I read the token out of that page and submit "renewed1" from it, expecting "Your password has been changed.". After that, an empty code with another password must give "Invalid verification code.", and logging in with "renewed1" must still work. A new test, `FiveWrongCodesVoidTheCode`, registers, recovers, posts five wrong codes and expects "Too many wrong codes". It then posts the real code, expects "Invalid verification code.", and checks through `ICustomerService.CustomerLogin` that "guessed1" was never set.